When a section container is parked off-screen and then brought back to the visible position quickly, it can end up hidden even though it should be shown. Separately, a RemoveAccessibility value set before the view has its platform handler is never applied, so screen readers still see content meant to be hidden. Both need to behave correctly.

The parking move queues a callback with MainThread.BeginInvokeOnMainThread that sets IsVisible to false and then sets Y again. If a second move back to ViewParking.Visible happens before that queued callback runs, the callback still hides the view and repositions it, so the section vanishes. The comment already admits that a later move can race with this callback. The simplest fix is to have the callback check ParkPosition when it runs and return early if the view is Visible again. I prefer this over cancelling the queued work, because nothing here tracks the pending callback. A test should park a section Left, immediately move it to Visible, drain the main looper, and then assert that IsVisible is true and TranslationY is 0.

For accessibility, OnPropertyChanged only applies ImportantForAccessibility when Handler and MauiContext already exist, so a value set earlier is dropped. I will override OnHandlerChanged to apply NoHideDescendants when RemoveAccessibility is true, and update the comment to match. Auto is probably the platform default, so the false case probably needs nothing there.